The shared framework code now lives in the ZensaRix namespace, not in the old Welvavex.Base one. AffectData still refers to the skill extend type through the old Base.Db path, so it no longer resolves against the moved data classes. Those references need to point at the framework's current namespace so the role logic builds again.

AffectData keeps the skill that caused an affect in mSkillInfo. It takes that skill as a constructor argument and exposes it through the SkillInfo property. All three places name the type as Base.Db.skill_active_info_data_Extend. That partial name only worked because the Db classes used to sit under Welvavex.Base, and this file is inside Welvavex.Logic.Role. The database classes are moving into ZensaRix.Db, and Welvavex.Base is going away. After that, Base.Db no longer resolves from here.

I'll spell out ZensaRix.Db.skill_active_info_data_Extend in full at the field, the constructor parameter and the property. A using directive would also work, but fully qualifying matches how the rest of the move is being done, for example in GetSkillActiveInfoData_Extend. It also avoids ambiguity with any other Db types in scope.

Nothing about behaviour changes. The isState argument is still not stored by the constructor. Callers that pass the type need the same rename, and that probably includes the UData helpers. The check is simply a clean compile, with no leftover Base.* references anywhere in the project.